When a voucher is created through this library, the amount saved in Bonds.Total for its print is the sum of every line's debit and credit together. That roughly doubles the shown amount for a balanced voucher, and it differs from what the voucher form saves. The stored total should match the form's value.

Right now the loop over bondItems adds each non-null item's debit plus its credit into a single total, and that value is bound to @Total when the Bonds row is inserted. The comment above the variable says the total should be the sum of the entry's debits, but the code counts both sides. So a balanced voucher is stored with about twice its real amount. The voucher form saves the larger of the lines' debits and credits, and the library should do the same.

I'll keep separate running sums for debit and credit inside the same loop, bind Math.Max of the two to @Total, and correct the comment. Using only the debit sum, as the old comment says, would go wrong when a voucher's lines carry only credits. Taking the max covers that case. Null entries in bondItems are still skipped, and the doubled bondItemsArr is left as it is. A test should build a one-sided voucher and a two-sided one and check that Bonds.Total equals the larger side. I still need to look at how the form computes its value, so the two stay in line.